The particle emitter, weapon and particle collision code is full of explicit casts between Color and Color32, and between Vector2 and Vector3. Unity already converts these types implicitly. The casts add noise and hide the real logic. I want them gone, with behaviour left exactly as it is.

In this file, the Color32 overloads of Emit forward to the fuller overload with an explicit (Color) cast. The particle velocity is assigned with a (Vector3) cast around the sum of generalVelocity and the scaled random vector. Unity defines implicit operators for Color32→Color and Vector2→Vector3, with z set to 0. So each cast restates what the compiler would do anyway. Dropping them leaves the same conversion calls and the same values, including z = 0 on the velocity and the same Color32 byte rounding.

The risk is overload resolution. If some Emit overload took Color32 where the cast previously forced Color, removing the cast could pick a different one. That needs a check against the full overload list. The same cleanup applies to the callers: the weapon code passes new Color into the Color32 parameter, and the collision code builds Rays from Vector2. A test should pin that the emitted particle color and velocity are unchanged.